The main menu scene is missing several things the real game has. The menu has no clouds drifting across it. In the login panel, the Facebook button only carries an interactable state, so pressing it does nothing. The sign-in flow (loading bar, then the error panel) can only be reached by calling the UI manager directly. The Music and Sound toggles in settings are built inline, while the pause panel in the game scene has no working toggles at all.

The wanted state: clouds drift over the menu, and pressing Facebook starts the login flow. Music and Sound should work the same way in both places.

Today the menu builder creates the Music and Sound buttons in the settings pivot with inline lambdas. Each lambda flips its manager's status and then calls ui.SetMusicImage or ui.SetSoundImage. The game scene's pause panel only places "Music Off" and "Sound Off" pictures under the back panel, with no buttons behind them, so those toggles can't be pressed. Rather than copy the two lambdas, I'll move them into a shared helper in the builder that takes the parent and two image-setter callbacks and returns both button transforms. The menu passes the settings pivot and the pause panel passes back. Each scene then hangs its on/off pictures under the returned transforms. Passing setters as Action<bool> keeps the helper independent of which UI manager type owns them.

The Facebook button is currently a bare Button component added onto a picture, with a comment explaining there is no sign-in SDK. I'll build it with the normal Button helper and have it call FirebaseManager.instance.LoginWithFacebook(), then take its Button component for ui.facebookButton. I still need to check what that method does when no sign-in service is present. The test expectation is that the login panel closes, the loading bar and input disabler show, and then the error panel opens with the login status left at 0.

For the clouds, I'll put a "Clouds" parent object with two sprite clouds at different positions, each carrying a CloudController. I'm placing them before the settings and overlay objects. Creation order probably decides draw order, so the clouds should stay behind the panels; that is worth confirming.

The tests need to change with this. The old block that called DisplayLoadingPanel and DisplayLoadingError directly should go. In its place: click Login, then Facebook, and assert the loading bar shows, then clears after a wait, leaving the error panel up and the status unchanged. Since Music now sits inside the closed settings pivot, a press should fail until Settings opens. A new test should press Pause in the game scene and toggle Music and Sound. The cloud's x position after a short wait should differ from its start.